In the duel scene's tentacle attack presentation, the shoot and return steps assume both tentacles exist. When the right tentacle has not been created by ShootStartTime, these steps throw and the effect breaks. The left tentacle should still shoot and return as normal. The missing right tentacle should simply be left out instead of crashing the presentation.

At ShootStartTime a delayed callback tweens both leftTentacle and rightTentacle toward msg.Defender.GetCenterPosition() with DOMove and fires onShootAction on completion. A later callback calls onReturnAction for each tentacle with a goal 10 units above its current position. The existing comment says both tentacles must exist by then. The left one is there from TentacleStartTime. The right one only appears at ShakeStartTime plus RightDuration, and the timing data from timingPresData does not force that to come before ShootStartTime. When it comes later, rightTentacle is still null, and reading its transform throws.

I am guarding only the right tentacle's use in both callbacks with a null check. The left tentacle is guaranteed by its start time, so the tween and onShootAction for it stay as they are. I could delay the shoot until both exist, but that would change timing the data designers set, so skipping is less invasive. I am updating the comment so it no longer claims the right tentacle must exist. One thing still needs a look: whatever creates the right tentacle later may run after the shoot and leave it hanging around, since nothing in these callbacks cleans it up. A test should use timings where the right tentacle appears after ShootStartTime and check that there is no exception and the left tentacle still shoots and returns.